The ComunBusiness class has grown into one very large file that mixes many unrelated areas: flat text file generation, parts, remittances, agenda, user roles, Word documents and more. It is hard to read, review and cover with tests. It should be split by area so each part can be maintained and tested on its own, while callers and behaviour stay exactly the same.

Right now ComunBusiness is a single class in one file. It starts with the GenerarFicherosTextoPlano region, and its using list pulls in Partes, ICT_Partes, RemisionPartes, RemisionPolizas, Agenda, RolUsuario, the CodigoDescripcion data layer and Aspose.Words. That using list shows how many concerns live in one place. I want to write tests that drive ParteAccidenteBusiness and RelacionSBBusiness together with ComunBusiness against a temporary database, and a monolith like this makes that work painful to follow.

Splitting it into separate classes would force every caller to change. So I mark the class partial and move the other areas into their own files, and every call to ComunBusiness keeps working as before. This file keeps the text-file generation, so its usings shrink to what that code still needs. Each new partial file must declare the same namespace and the same non-static class, and must carry its own usings, Aspose.Words probably among them. If the project lists source files explicitly, those files need adding to it, which I still need to check. The tests should show that nothing changed: filtering by month or surname, the estado after GrabarNuevo with and without GuardarRemesar, adding and deleting injured workers, and deletion.